When the CDA import turns a nested block element into list item content, the feedback bookmarks inside it are not cleaned up as they are elsewhere. Importing a second document with the same provider may also trip over bookmarks left from the first. Both imports should produce clean documents.

When a list item holds a nested block element, the code calls ProcessBlockElement, takes the first Paragraph and copies each inline into listItemParagraph with CreateDeepCopy. Anything recorded while processing that element, most likely the feedback bookmark range starts in _feedbackBookmarkRanges, still points at the original inlines in a paragraph that is then thrown away. At the end of the import the removal loop takes those originals out of the orphan paragraph, and the copies stay in the real document. A deep copy may also separate a range start from its matching end. My fix is to move the real inlines instead: I take a snapshot with ToList, remove each inline from the source paragraph, and add it to listItemParagraph. Stored references then stay valid, and an inline never has two parents.

The removal loop also never empties _feedbackBookmarkRanges. If the same provider instance imports again, the old entries remain, and their Parent is probably already gone, so I clear the dictionary after the removal. Tests should import a list item whose nested block contains feedback bookmarks and confirm that no bookmark remains and the text is intact. A second test should run two imports with one provider instance and check that neither fails.